The parser's context type keeps its `Document` as a plain `object`. Anything that needs the document's members has to cast it first, and nothing stops an unrelated object from being stored there. The context should expose the document with its real interface type, so that callers get compile-time checking.

Today the context class stores `_Document` as `object` and exposes `Document` with the same type. The other fields next to it are all strongly typed: `LanguageElement`, `RegionDirective`, `CompilerDirective` and `NodeList`. The new `SourceFile` partial has `SetDocument(IDocument document)`, which assigns `Document = document`, so an `IDocument` type is already in use in this namespace. Retyping both the field and the property to `IDocument` makes the context agree with that and removes the casts.

I am not wrapping the value in a typed helper while keeping `object`. That would leave the property open to any object. This way, assignments of non-document objects become compile errors. I still need to check every setter of `Document` across the project, and any reader that casts it, and fix what no longer compiles. `null` remains a valid value, so a context without a document keeps working. A test should set a document through `SetDocument` and read the same instance back through `Document` without a cast.